The CivilStorm catchment result code still identifies catchments through the old DrainageMaster wrapper's catchment element type, and it looks up the runoff method under the storm sewer alternative. Catchments now belong to the catchment element manager type, and the runoff method belongs to the hydrologic alternative. Because of this, catchment outflow values, statistics and the runoff method lookup can miss catchments or read the wrong field. Catchment results should be recognised and reported correctly under the current element type and alternative, and this file should no longer depend on the wrapper library.

Right now several paths in this results class branch on DomainElementType.DMWCatchment. These are the value lookup where a NaN result means there is no stored outflow, the "InflowNodeResults_TotalOutflowResult" over-time path, GetStatisticValues (which checks only the first type id), the switch over node-like types, and the check that returns true when the first id in a collection is a catchment. The runoff method lookup asks the FieldManager for "RunoffMethodType" as an alternative field under AlternativeType.StormSewer with the DMWCatchment type id. It also reads the scenario's StormSewer alternative id.

The cause is that catchments are no longer modelled as the wrapper's catchment type. Every comparison against DMWCatchment then quietly fails for real catchments, and they fall through to the generic inflow-node handling. The runoff method field also lives on the hydrologic alternative now, so the StormSewer lookup is aimed at the wrong place. The using of DrainageMasterWrapperLib is probably present only for that type, so the reference can go once the catchment checks stop needing it. I still need to confirm that nothing else in the file uses the namespace.

I am replacing each DMWCatchment with DomainElementType.CatchmentElementManager. I am also switching both uses of StormSewer in the runoff method lookup to AlternativeType.HydrologicAlternative, so the field lookup and the scenario's alternative id stay in step. If only one of the two changed, the field would be resolved against one alternative and indexed with the id of another. I am not adding a compatibility check that accepts both type ids. That would keep the wrapper dependency alive and hide stale data rather than surface it. The other DMW entries in the switch (DMWInlet, DMWDualInlet, DMWJunction) stay as they are. Only the catchment has moved.

There are some edge cases. GetStatisticValues still decides the path from domainElementTypeIDs[0] alone, so a mixed collection behaves as it did before, keyed now to the new type. The NaN-means-no-value handling for outflow is unchanged. Elsewhere, the other topology code is being moved to pass AlternativeType values for field lookups, so this fits the same direction. I still need to check other callers and data sets that hold catchments under the old type id, because those would now take the non-catchment path.

A test should load a scenario with a catchment of type CatchmentElementManager. It should assert that GetValue and GetValuesOverTime for the total outflow field take the catchment branch, and that GetStatisticValues routes a catchment-first id collection correctly. It should also check that the catchment check on an id collection returns true. A further test should confirm that the runoff method is read from the hydrologic alternative for that scenario, and that a non-catchment node still goes through the ordinary path.